Two things in the migration are wrong. For a folder with nested subfolders, the summary of its subfolders counts assets in deeper folders more than once, so the total is too high. A tree like Top > Middle (one image) > Bottom (one image) should report two assets. Also, setting the SkipValidation migration option does not skip validation when assets are saved. It only forces the current version, so assets that fail validation still fail. Both counts and save behaviour should match what users expect, and tests should pin them down so they stay fixed.

CountAssetsInSubfolders walks the given nodes. For each node it adds the used count, the unused count and TotalNumberOfAssets to running sums, then recurses into the children and adds their sums too. A node's total already includes its descendants, but its used and unused counts are its own. That means everything below the first level is counted again for each level of recursion. In Top > Middle > Bottom, b.png enters the total once through Middle's total and once more through Bottom. The smallest fix is to add each node's own used plus unused instead of its total. The recursion then supplies the descendants exactly once, the same way it already does for the used and unused sums. Dropping the recursion for the total alone would also work, but it would make the three counts follow different rules.

DefaultSaveAction returns Publish | ForceCurrentVersion when SkipValidation is set. ForceCurrentVersion is about versioning, not validation, so the option never does what its name says. The flag should be SkipValidation, and the doc comment needs to say the same.

For tests, I build the nested tree in a ContentStore of its own under GlobalBlockFolder. That way the shared ExampleSite content and its fixed references stay untouched. The test loads Top through MigrationInfoLoader and asserts one child named "2 subfolders" with a total of 2 and 2 unused, since neither image is referenced. For the save action, I read IOptions<MigrationOptions> from the site and check Publish by default. Then I set SkipValidation, check Publish | SkipValidation, and reset the option to false. The fixture is shared, and DefaultSaveAction reads the option value on each call, so leaving it set would change other tests.